Two routines in this signal-processing matrix code give wrong results. The determinant routine breaks down, or returns NaN or Infinity, whenever a zero turns up on the diagonal during elimination, even for matrices that are not singular, such as a simple row-swapped identity. The other routine starts with its second working array not holding the input matrix. Both should return correct results for any valid input.

The determinant routine copies the matrix into `backup`, then clears everything below the diagonal column by column. Each row factor is `backup[k1 + p] / backup[q]`, and it never checks whether the pivot `backup[q]` is zero. So a matrix like [[0,1],[1,0]] divides by zero even though its determinant is −1. The fix is row swapping. When the pivot is exactly zero, I search the rows below for the first one with a nonzero entry in column p and swap whole rows across all `nDimension` columns. Each swap flips the sign of the determinant, so I keep a `sign` variable and return `k * sign`. If no row below has a nonzero entry, the column has nothing to clear and I skip it. The zero then stays on the diagonal, so the product of the diagonal entries is zero, which is right for a singular matrix. This only handles pivots that are exactly zero. Tiny pivots stay ill-conditioned, and fixing that properly would need full partial pivoting, which is a larger change.

Elsewhere in the file, `yy` and `xx` are both allocated with `a.Length`, but only `yy` gets a copy of `a`. That leaves `xx` all zeros for the transform that follows, so I copy `a` into it as well. Tests should check that [[0,1],[1,0]] gives −1, that a matrix with a zero column gives 0, that an ordinary matrix gives the same determinant as before, and that the transform now uses the real input in `xx`.